In the camp push-out test, the lambdas passed to CampSites.PushOut name their parameter `svc`, but the parameter is a camp site. The mismatched name makes the test harder to read. It should be renamed so it matches what it is.

The camp test passes a lambda to CampSites.PushOut in two places. The first call expects the camp's own team to stay put. The second expects another team, camp.Team % 3 + 1, to be moved. Both calls pass a lambda that reads `.Team` off its argument and hands it to CampSites.Admits along with a team and the number 3. That argument is named `svc`. Nothing in this test involves a service, so the name probably came from somewhere else. Now it just confuses anyone trying to work out what PushOut's predicate is given.

I'll rename it to `site` in both lambdas and change nothing else. The asserts, the messages, the team arithmetic and the out parameters all stay as they are. Lambda parameters are scoped to their lambdas, so renaming them can't collide with `field`, `inside` or `camp`. Behaviour doesn't change, so the test only needs to compile and pass as it did before. No production code has to change.